In the Bandar ADuQ room list, each table row shows the bandar's buy-in in all three fields, so the minimum and maximum bet columns are wrong. Each row should show the table's real minimum and maximum bet, so players can pick a table that fits their stakes.

Today the page item sets mBounderText, mMinText and mMaxText all from pRoomInfo.bounder through WelrovoUtils.CountByDot. The room info already carries minPrise and maxPrise, and the font-size comment below refers to them, so the min and max labels are just reading the wrong field. The fix is to feed minPrise into mMinText and maxPrise into mMaxText, still formatted with CountByDot so they match the buy-in's dotted style. The size logic that follows branches on bounder over 10,000,000. The comment says over 1,000,000 counts bounder, maxPrise or minPrise, but whether the code really checks all three still needs a look. I leave that logic alone here.

The test should pin one known row, room 10201, and check that it reads "50,000" for the buy-in, "1,000" for min and "10,000" for max. Three distinct values make it clear that each label is bound to its own field. The script has to wait until that row exists and capture the screen before opening the quick seat.